The scripted fight in the example waits for one more enemy to die, or for the round to end. If no enemies are left in the room, nothing can die, so it just spins until the timeout. The fight should stop as soon as the room has no foes, so the script ends quickly and its report stays meaningful.

Right now the fight hands Fight a stop condition of Watch(), deaths > 0 (counted through IKillable.OnDeathStatic), or !run.RoundInProgress, with a 20f limit. The trouble comes when the room is already empty, maybe because the earlier seed-firing step or the hazards cleared it. Then no death can arrive and the round can still be in progress, so the loop burns the whole 20f budget for nothing. The line that follows then reports 0 died and 0 alive, which reads as if the fight ran.

The fix is to also stop when Foes() returns an empty array. I'm putting that in the condition rather than skipping the fight beforehand, because enemies can run out partway through, not only at the start, and Foes() is already used just below. I'm also updating the comment to say the fight goes on only while there are enemies. A test should check that with an empty room the fight returns at once and the report says 0 alive, and that with enemies present it still stops after the first death.